The sell-value labels in this item popup, and similar number displays elsewhere in the UI, are full of explicit numeric casts that add nothing. They make the code harder to read. I want them cleaned up, and every value shown to the player must stay exactly the same.

Right now the popup casts PriceSell to float before handing it to UI_Menu.NumToUnitStr. For a stack, it widens PriceSell to long, multiplies by m_nCurrentStackCount, and then casts to float. The other UI files do the same kind of thing: a `(float)i < 4f` loop bound, `(float)` on a sprite width, `(double)` on Random.Range and on shop prices. In most of these, C# would apply the same widening implicitly. So I'm dropping the casts and letting the compiler convert.

Two things need a look first. One is overload resolution. If NumToUnitStr has overloads beyond float, passing an int or long directly may now pick a different one, which could format differently. The other is the stack total. The comment above it says the product is worked out as a long so it does not overflow int. Once the `(long)` goes, whether that still holds depends on PriceSell's declared type. If PriceSell is int, the product would be computed in int, so I need to check the type before dropping it. A test should pin the single-price label, a stack total such as 150 × 40 showing 6000, and a price times count that goes past int's maximum.